The trace-check HUD keeps its own copies of numbers that belong to the gameplay side. It always builds three upcoming key caps and always shows the film counter as "… / 24", no matter how far the trace check actually looks ahead or how many frames the film can hold. If either value changes, the HUD quietly disagrees with the game. The file is also hard to read: a colour and a cap member share the name Plate, and the HUD hook goes through an alias. On-screen behaviour with today's values should stay exactly the same.

Right now the HUD builds its queue with `new Cap[3]`, logs "trace letters: built lookahead=" followed by a literal 3, and ends the caption with `" / " + 24` after the frame count. That frame count comes from `NaoyaFilm.Frames` when the owner has a film, and from `check.Frames` otherwise. Nothing ties these literals to `NaoyaTraceCheck` or `NaoyaFilm`. If the lookahead is tuned, the row of small caps will be too short or too long for the queue that `DrawQueue` is filling. If the film's capacity changes, the denominator will be wrong. The numbers need one owner, and the gameplay classes are the natural owners.

So I'll size `hudRoot.upcoming` from `NaoyaTraceCheck.Lookahead`, use the same value in the build log, and end the caption with `NaoyaFilm.MaxFrames`. I still need to confirm that both constants exist with those values, or expose them if they don't. They must be 3 and 24 today so nothing on screen moves. I'm not going to count the queue at runtime, or read the capacity from the film instance. The caps are built once in `Attach`, before any check exists, so a static constant is the only thing available at build time. The same idea applies elsewhere: the 1.4 damage multiplier and the shatter potency should both come from one `NaoyaFilm.SealedWeight`, instead of two matching literals.

The layout loop starts at `-SmallCapStep` and walks `hudRoot.upcoming.Length`. `DrawQueue` also indexes by the array's own length, so it should follow a different lookahead without further edits. I still want to check the code between those spots for anything that assumes exactly three small caps, such as a fixed width or a depth fade computed against 3. If the lookahead were ever 0, the array would be empty and the loops would simply not run. That seems acceptable, but it's worth a look.

The names are the other half of the cleanup. The static colour `Plate` collides with the `Cap.Plate` field. That makes `Tint(current.Plate, Plate, Plate.a)` and `Plate = JujutsuHudAnchor.Fill(rect, "Plate", Plate, 0f)` genuinely confusing to read, so I'll rename the colour to `PlateColour`. In `Measure`, the local is called `cap`, but it actually holds a `TextMeshProUGUI` letter, not a `Cap`, so it becomes `letter`. The `RuntimeHUD` alias for `On.RoR2.UI.HUD` hides which hook is being subscribed. I'll drop it and write out `On.RoR2.UI.HUD.Awake` and `On.RoR2.UI.HUD.orig_Awake` in full. These are pure renames: `Measure` still saves and restores `fontSize` around `GetPreferredValues`, and `Attach` still calls `original(self)` first. Matching renames in sibling files fit the same goal. `seal` holding the shatter skill becomes `shatter`, `striking` becomes `breakerTeam`, and `line` becomes `direction`. I'll also drop the redundant `: int` on `Way`.

The risk is low but not zero. I need to catch every reference to the old `Plate` colour, since the HUD file uses it in the field initialiser, `DrawCurrent`, `DrawQueue` and `MakeCap`. The compiler will flag any I miss, because `Plate` would then resolve to nothing or to the wrong member.

For verification, once the HUD attaches, the number of upcoming caps should equal the trace check's lookahead, and the log line should print that same value. The caption's total should match the film's maximum frames. With today's values, the caps, tints and caption text should look exactly as before. Temporarily bumping either constant should show the HUD following it without any edit to this file.